The report printing and export code is full of redundant numeric casts, such as casting a font size that is already a floating value or writing 6 as (float)6. They make the sizing arithmetic harder to read and suggest conversions that are not happening. The code should be tidied so these calculations read plainly, while the printed and exported output stays exactly the same.

Several size calculations cast values that probably already have the target type. The EMF export height is computed as otheight times CAntGlobal.Factor8 minus SignatureTop.FontSize, with the font size cast to float. The Times New Roman font in printReportCells scales the same font size by CAntGlobal.Factor, again behind a float cast. The header column width divides printwidht by (float)6. In the Word title code, Titile.FontSize and the fallback of 20 are cast to double before they go into formate.Size. If FontSize is already a float, these casts do nothing, and I'll remove them so the formulas are easier to read.

The one real risk is that a cast is silently holding up the arithmetic. Dropping the cast in printwidht / 6 is only safe if printwidht is a float. If it were an int, the division would truncate and the six header columns would come out narrower. I need to confirm its declaration before removing that cast. Likewise, the FontSize casts can go only if FontSize is a float or another type that converts implicitly. A decimal would not compile once the cast is gone, so I'll check the layout classes. Assigning a float or the integer 20 to a double property widens implicitly with no loss. No test should see any change. A useful check is that header column widths, the caption font size and the EMF dimensions come out identical before and after the cleanup.